In the monster book, tapping a monster button disables the scroll slider before deciding what the tap does, then re-enables it on the reward path. Scrolling should only be locked while the monster preview is actually open, with no needless toggle when a tap just claims a reward.

Right now Btn_DisplayMonster sets Slider.enabled to false on every tap, before it checks anything. If the monster is complete and its reward is unclaimed, it pays the reward, hides the badge, redraws the button, and then sets the slider back to true. Otherwise it opens Displayer.Display, and the slider stays off until OnColseDisplayMonster runs when the displayer hides. So the reward path turns scrolling off and straight back on for nothing, and anyone adding an early return to that path could leave the book stuck without scrolling.

I'll move the lock into the else branch, just before Displayer.Display, and drop the re-enable from the reward branch. That way the lock and its unlock through OnColseDisplayMonster stay paired. A test should check two things. After a reward tap, the slider is still enabled. After a preview tap, it is disabled until the displayer closes.